Several query methods on DatabaseManager have names that mislead readers. GetPächterKürzelListe1, GetVerpächterKürzelListe1 and GetGemeindeListe1 differ from their unsuffixed siblings only by a trailing "1". That hides the real difference: these return plain strings, while the siblings return items that carry ids. GetFelderForCombinationByVerpaechter suggests a lessee/lessor combination, yet it filters only by lessor, and its doc comment has to explain this with "Despite the name". Give these methods names that say what they return and how they filter, and keep their behaviour as it is.

Today GetPächterKürzelListe1 and GetVerpächterKürzelListe1 run SELECT Kuerzel FROM Personen with the IstPaechter or IstVerpaechter flag equal to 1. They return List<string>. GetGemeindeListe1 returns only the Name column from Kastralgemeinden. The trailing "1" tells a caller nothing. The suffix-free GetPächterKürzelListe, GetVerpächterKürzelListe and GetGemeindeListe return objects with an Id, and the doc comment on GetGemeindeListe1 already describes the names-only form as the counterpart of GetGemeindeListe. GetFelderForCombinationByVerpaechter takes only a verpaechterId and returns every parcel of that lessor, whoever the lessee is. Its own summary admits the name is wrong.

I'll name the string variants by their content: GetPächterKürzelTexte, GetVerpächterKürzelTexte and GetGemeindeNamen. The lessor query becomes GetFelderForVerpaechter. I considered folding the string lists into the id-bearing ones. Callers would then project with Select, but that changes return types and touches every call site for little gain. Renaming is the smaller step. The comment that now says "Despite the name" can state the filter directly. The cross-references also need updating: the note beside the @Ende binding that names the reader, and the "Same as …" line in the lessor list's summary.

Nothing in the method bodies changes. SQL, ordering, NULL handling for Ende, duplicate codes and the GetString failure on a NULL Kuerzel all stay as they are. The existing tests call these methods by name, so they need the new names. They already pin the behaviour I want kept: "P","B" and "V","B" for the flag filters, "Aue" for the community names, the Ende values of 2030-09-30 and null together with Beginn, and parcels "1" and "4" for lessor B. Other callers in the UI code probably use the old names too and need a search to find them. Since the rename is being done anyway, other misspelled identifiers nearby can be tidied at the same time.